On Mono, the first time the main window opens in a run with no saved size, it comes up smaller than its minimum size, because Mono does not enforce MinimumSize. The first opening should start at least at the minimum size so the window is usable.

Right now the Frm_Main property only creates a new Frm_初期画面 when none exists or the old one is disposed. The window size is kept in g_Width and g_Height. When no size has been kept yet, these are probably 0. Callers then set the form's Height and Width from those values, as the new test does. Windows would clamp that to MinimumSize. Mono does not, so the window shrinks to nothing.

I'll seed the values in the getter at the moment the form is created. Each of g_Width and g_Height that is still 0 gets the new form's MinimumSize for that side. This way every caller that applies the kept size gets a sane value, and I don't have to clamp in each place that sets the size. I check each side on its own, and a size that was really kept is left alone. The test sets both values to 0, applies them to Frm_Main, opens the window, and asserts that width and height are each at least the MinimumSize.